The optional boolean on the storage gateway's Save and Load is named and documented as case sensitivity, but the flag actually controls whether the JSON file is encrypted. Callers such as the settings manager, which passes its portable-mode flag here, are misled about what the switch does to their config files. The name and docs should describe encryption, and current behaviour and defaults must stay the same.

Save returns early on a null value, which leaves an existing file untouched. Otherwise it switches on the storage mode and, in the JSON case, passes `caseSensitive` to `JsonHelper.SaveJson`. The binary case ignores the flag. Load starts from `default(V)` and, in the JSON case, passes the same flag to `JsonHelper.LoadJson`. The value is only ever handed to `JsonHelper`, and probably means encryption there, so the label is wrong. I need to confirm that in `JsonHelper` before renaming.

I am renaming the parameter to `encrypt` rather than adding a separate parameter or changing its type. Behaviour does not change, and keeping the same position and the `false` default means positional callers still compile. Callers that use the named-argument form `caseSensitive:` will break, so I need to search for them. The XML docs and the inline comment in the JSON branch get the new wording. `SettingsManager.IsPortableMode`'s summary also says it feeds the `caseSensitive` argument, so that comment changes too. The parameter names inside `JsonHelper` probably need the same look.

A test should check that Save then Load round-trips with the flag true and with it false. It should also check that a null value leaves the existing file as it was.